The 2D text feature set draws nothing when its features are rendered through the level-of-detail path. Each text should appear in the set's font and its own font colour, with its top-left corner at the projected point, like the other feature sets now draw their items.

The text feature set has no override of LodDrawFeatures, so the near-detail pass probably falls through to a base hook that does nothing. The other feature sets are getting real LodDrawFeatures bodies built on the shared DrawItems helper. That helper walks either the LOD near list or every item, steps by the decimation factor, skips hidden and deleted items, skips out-of-view items when Clip is set, and sets the device World to the set's transform. I want text to go through the same path rather than its own loop, so the filtering and transform behave the same way for every set.

Inside the callback I cast each feature to Text2dFeature, convert X, Y, Z through DataExtentsSettings.Local, and call device.DrawText with the set-level tfont and Blend(FontColor). The 3D label set uses each label's own font, but 2D text uses the set's font. A test should check that hidden texts are skipped and that decimation draws every step-th text.